The test-side SOAP proxy for the process manager service has no way to call two service operations: creating a media processor job for a process, and fetching the predefined fixed and final sections for a process. Tests that need these operations cannot reach them today. The proxy should expose both with the same signatures as the service, including the by-reference section outputs, so that scenarios covering media processing and predefined sections can be written.

The proxy class wraps each service operation as a method tagged with SoapHeader("ALServiceHeaderValue") and a SoapDocumentMethod that uses the shared Ns for its action, request namespace and response namespace. Each body forwards to Call and casts element 0 of the result. I follow that pattern exactly. The media processor job operation takes a ProcessID string and returns a string. The predefined-section operation is the awkward one. The service treats FixedSectionPath, FixedSectionID, FinalSectionPath and FinalSectionID as in/out parameters, so the wrapper declares them ref and passes their current values into Call. With document/literal SOAP, the return value comes back at r[0] and the out-parameters follow in declaration order, so I copy r[1] through r[4] back into the four refs.

I keep every parameter a string, and I keep the parameter names exactly as the service expects them, because the serializer probably uses those names for the element names. A test should call the section method with empty or null refs and assert that they come back filled in. A test of the job method should check that its returned XML has no ERRORCODE.